The camera test setup and its Press helper do more lookups than they need and hide setup mistakes. Press looks up the same object by name twice. The mode switches' toggle groups are found or created anew on every pass of the loop, with null-coalescing fallbacks that can quietly pick up whatever object happens to have that name. I want the helpers to find each object once and build the scene's groups up front, so that a badly built scene fails plainly rather than being papered over.

Today Press in PhotoTest calls GameObject.Find(name) and reads its Toggle. If the Toggle is missing, it calls GameObject.Find(name) a second time to Click it. The second search is wasted work, and it also leans on Unity's bool conversion of the component. I'll look the control up once and keep it in a local. Then a type pattern on GetComponent<Toggle>() either taps the toggle or clicks the control. This relies on GetComponent handing back a real null when there is no Toggle, which is worth confirming for the way these tests run. If the name isn't found, control is null. That fails at once, which is what I want from a test helper.

In CameraTests the loop over the four mode switches takes each pair's name as a string. On every pass it tries GameObject.Find(pair)?.GetComponent<ToggleGroup>() and falls back to Add<ToggleGroup>, then sets allowSwitchOff again. That find-or-create exists only because two switches share each group. It also means the loop could attach toggles to some unrelated "adjustModes" or "motionModes" object that is already in the scene. The ?. and ?? operators also skip Unity's overloaded null check. So I'll make adjustModes and motionModes once under scene.UIRootGameObject, set allowSwitchOff on both together, and have the tuple carry the ToggleGroup itself. The rest of the loop body stays the same: adding the Toggle, setting its group and wiring the handler.

The same tidy-up belongs in the sibling tests. AlarmTests' Press should find the button under the page's transform, with no fallback to a field. AlbumTests should fetch each lineUp field into a local once instead of twice. The existing camera and album tests should still pass unchanged, and that is what checks the refactor.